The sales document picker tells credit notes apart from invoices only by the "CN" prefix on the document number. A credit note numbered some other way is listed with the invoices and missing from the credit-note lists. The picker should also count as a credit note any document whose customer transaction is recorded as a credit note, so each document appears in the correct list.

Right now `SourceOf` sends the three credit-note picker types (CreditNote, OpenCreditNote, WorkshopCreditNote) to `Invoices("H.strInvDocID LIKE 'CN%'")`. The default case excludes them with `NOT LIKE 'CN%'`, and AllInvoices takes everything with `1 = 1`. So the test rests entirely on the document number. A document that is a credit note but carries a different prefix (for example a customised number) gets classified wrongly. The customer ledger already records what a document is, since tblCustTrans keeps a transaction type per strInvDocID, and `mEnums.PL_CustTransType.CRNOTE` marks a credit note there.

I'll keep the prefix check, because older or unposted CN documents may have no transaction row yet. I'll OR it with an EXISTS lookup on tblCustTrans filtered by that type, and put the result in one static predicate string. The default branch then uses "NOT " plus the same parenthesised predicate, so the two branches always stay exact complements. The parentheses matter here: without them the NOT would bind to the LIKE alone. This means the file needs the settings namespace that holds mEnums. A test should cover a non-CN document with a CRNOTE transaction: it must show up under CreditNote and stay out of the default invoice list, while CN-numbered documents behave as they do today.